The test for the profile-based market-eye form does not cover event 37 when its text holds several "/"-separated segments, for example a day's high that also tops the month's and the week's. The terminal message column should show only the price after the last "/", prefixed with "At". This should be pinned by a test.

Only the test changes, so I assume the form's handling of event 37 already behaves as intended and I am pinning it down. The existing test feeds market-data events through objForm.ProcessMessage and checks grid cells such as nClosePrice, PercentChange and Volume through the Cell helper. Nothing yet checks how a compound high-alert message is rendered. The case I want is a message like "Month High / Week High / 1531.00": the form should keep only the text after the last "/" and write "At 1531.00" into the terminal message column of row 0.

I add the check inside the same block, after the row-1 asserts, so it reuses the form and grid that are already set up. I assert that ProcessMessage returns 0, and that Cell(dgvGrid, 0, frmUIBase.TERMINAL_COLUMN_SMESSAGE) equals "At 1531.00". The expected value does not show whether the leading space after the last "/" survives: there is a single space between "At" and the price. Using three segments rather than two makes sure the last "/" is the one that counts, not the first.